The battle client's tests cover the job flow and the statistics screen, but nothing checks the protocol rules around them. Nothing confirms that lines arriving before the battle setup, including an early StartConsumables, are ignored, or that the client returns to login once the server connect timeout passes without a setup. Nor is it checked that a bought consumable reaches the server straight away, that StartBattle gives the enemy's consumable before the player's, or that a PvE surrender ends the battle as a reported loss whose statistics show no experience. These rules need tests so regressions are caught.

Today `OpenBattleScene` resets the host, installs the scene table, loads `BA_grassland_Summer_HQ` and only then sets `Client.ClientSettings.EncryptedRealmInfo`. It drops a `BattleBox` in and steps once. The existing tests drive the battle through the box and look up UI by calling `TransformHelpers.FindIncludingInactive(ClientComponent.UIRoot, ...)` inline. That works while the battle stays in its own scene. It does not work for the timeout rule, because leaving for login means loading a scene outside the battle, and the harness would try to run it.

So the helper needs to intercept scene loads. I plan to wrap `Host.SceneSource` so that battle scenes (names starting with `BA_`) and `Loading` still come from the installed table. Any other name gets recorded in an optional list and returns null, and the run is meant to stop there. The list parameter defaults to null so the existing tests don't change. The rules test can then assert that the only scene asked for is `Transition`. I prefer this to letting the real login scene load, because that would pull in code unrelated to the battle. It is also better than adding a hook on `ClientBattle`, since the test should watch what the client actually does. I still need to check how `Host` handles a null from the source, but the intent is that it ends the scene change there.

I also move the `EncryptedRealmInfo` assignment before `LoadFirstScene`. The realm sets the client's settings before it loads the battle, so the scene should find them already in place when it loads. This also matters when an earlier test's settings objects are gone and a fresh client comes up during the load. Reordering costs nothing for the existing tests and matches the real sequence.

For readability I add a short `UI(name)` lookup and a `Click(button)` that calls `UIButtonClick.OnClick` and steps once. The new tests use many buttons, and repeating the full find call for each one would bury what is being tested.

The first test sends `Welcome`, `StartConsumables` and `30` before any setup. It asserts there is still no `Simulation`, the `ConsumablesPanel` stays inactive, and no scene has been requested. It then steps until a scene is asked for, capped at 1000 frames so a broken timeout cannot loop forever. It asserts the request is exactly `Transition`. It also asserts the elapsed `frames * Host.FrameTime` falls between `ServerConnectTimeout` and that value plus 0.1. That bound pins the timing without depending on exactly which frame the check runs on.

The second test sets up a PvE battle, opens consumables, clicks `Consumable 0` and then `BuyButton`, and expects `ConsumableChosen,FlamingArrows` followed by `ConsumablesEnd` as the last two lines sent, well before the 30 seconds are up. It sends `StartBattle` with `SaxonMercenaries` then `FlamingArrows`. It checks the enemy army got the first and the client army the second, which pins the order so a swap would be caught. After `TimeSync 100`, it clicks `SurrenderButton`, checks `IsSurrenderPanelVisible`, confirms with `Surrender` and steps 200 frames. It then expects `BattleEnd,1,0,100` among the lines sent. Finally it sends `StartVictory` with a serialized `ArmyExperience` marked `Surrendered`. It expects `CenterLabel` to show the localized `Experience_NoEXP_Surrendered` text and `Host.Exceptions` to be empty.